The file dialog's code still carries leftover designer-style and placeholder names that don't say what they refer to. The image list is `imageList2` even though it is the only one. The tree's handlers are named `treeView1_...` while the control is `fileTree`. The load handler is `Tree_Load` on a form called `FileDialog`. The directory variables are `FS` and `FSChild`. This makes the dialog harder to read and maintain, and it is out of step with the rest of the smartphone UI, which is being cleaned up the same way. I want meaningful, consistent names with no change in behaviour.

The `FileDialog` form holds a `TreeView` called `fileTree` and an `ImageList` called `imageList2`. The constructor adds three icons to the list: open folder, closed folder, and the token-file icon. The `icoOpen`, `icoClose` and `icoFile` constants index into that order, and the summary comment above them names `imageList2` directly. `InitializeComponent` wires `BeforeExpand` to `treeView1_BeforeExpand`, `AfterSelect` to `treeView1_AfterSelect`, and `Load` to `Tree_Load`. `displayChildNodes` builds a `DirectoryInfo` named `FS` and passes it to the static `ExpandFolders` and `ExpandFiles`. Those two loop with `FSChild` over subdirectories, and over files whose lowercased name ends in ".sdtid".

Nothing here misbehaves. The problem is only naming. The suffix "2" suggests a sibling list that doesn't exist. The `treeView1_` prefix points at a control name the form no longer uses. `Tree_Load` doesn't follow the control-and-event pattern that `FileDialog_Closing` and `cancelItem_Click` already follow in the same class. `FS` reads like "file system" when it is really one folder, and in C# the capitalised local looks like a type or property. The other screens are getting the same treatment (`pictureBox1` becomes `logoBox`, `impLV` becomes `methodList`, `lowerboy` becomes `lowerUrl`), so this dialog should match.

I'll rename the field to `imageList` and the handlers to `fileTree_BeforeExpand`, `fileTree_AfterSelect` and `FileDialog_Load`, which matches how `fileTree_KeyPress` and `FileDialog_Closing` are already named. The parameter becomes `folder` and the loop variable becomes `entry`. I considered keeping the designer names and only adding comments, but comments can't fix a name that misleads at every use. I also considered pulling the two expand helpers together, but that would change structure, and the aim is a pure rename. The icon-order comment has to follow the field rename so it doesn't point at a field that no longer exists.

Every reference has to move together, or the build breaks. For the image list that means the field declaration, the construction in `InitializeComponent`, the three `Images.Add` calls, `fileTree.ImageList`, the `ImageSize` line with its designer comment, and the `Dispose` override. The handler renames have to be matched in the event subscriptions. The local and parameter renames stay inside `displayChildNodes`, `ExpandFolders` and `ExpandFiles`. The fields are private and the handlers are private, so nothing outside the class should depend on these names. I still need to check whether a separate designer or resource file refers to `imageList2` or the old handler names, because an editor regeneration could bring them back.

I have to be careful not to touch semantics. The image insertion order and the constant values stay as they are. The ".sdtid" filter with `ToLower` stays, and so does the `icoFile` check that keeps file nodes from expanding. `Dispose` still releases the image list only when `disposing` is true. Escape handling and the `pathName` update in the select handler stay as they are. I'll use plain identifier renames, not any edit that changes how strings compare.

For verification, the project must compile, which shows every reference was updated. A manual or UI test should then confirm that opening the dialog fills the root and shows folder icons. Expanding a folder should list its subfolders and only the .sdtid files, with the token icon. Selecting a node should update `pathName` to the stripped full path. Expanding a file node should do nothing. The icons have to appear in the right slots, because the list is the place where a rename mistake could silently break the index order.